The lookup helpers getRelation, getWay, getNode and getSolitaireNode each build a fresh object before calling TryGetValue. That object is always thrown away, and the comment "we create new so the original will not be moved" suggests callers get a private copy, which they do not. The pointless allocation should go, and the comments should state plainly what a miss returns.

Each getter currently writes `osmrelation outrelation = new osmrelation();` or the matching type, then passes that variable as the out argument to TryGetValue on relationDict, wayDict, nodeDict or solitaireNodeDict. An out argument is always assigned by the callee. So the new instance is discarded on a hit and on a miss alike. On a hit the caller gets the reference stored in the dictionary, not a copy. On a miss it gets the dictionary's default, which is probably null if these are reference types. The summary above getRelation already half-admits this, but the inline comment claiming a new object protects the original is wrong and misleading.

I drop the initializer and declare the local uninitialized in all four methods. This is legal because out guarantees definite assignment. It saves one allocation per lookup, and for the node lookups that may matter. I considered cloning on a hit to honour the old comment, but no behaviour depends on that today, so I correct the comments instead. Behaviour stays the same: success follows TryGetValue, and the returned value on a miss is unchanged. Callers that ignore success and dereference the result would already hit null today, so they still need a look. A test should check that a hit returns the same instance as the stored one and that a miss returns null with success false.